The document service's message contracts still put every wrapper element and body member in a placeholder vendor namespace, not in our product's own Services84 namespace. Clients built against our published contract send and expect elements in our namespace. The requests and responses for creating a physical document from a template and for merge-document variable substitution (array and dictionary forms) should therefore use our namespace throughout. If the wrapper namespace does not match, requests are not routed and members are not read. Element names, member order and types must not change.

Today each request and response class here carries a MessageContract whose WrapperNamespace is the placeholder vendor URI, and every MessageBodyMember repeats that same URI. That covers CreateNewPhysicalDocumentFromTemplateRequest and its response, SubstituteMergeDocumentTemplateVariablesRequest and its response, and the "2" dictionary variants. Because the contracts are wrapped, the wrapper element's qualified name is how WCF matches an incoming message to an operation. A sibling contract's comment says this directly: the wrapper name and namespace must match what clients send, or the request won't be routed. Each body member is also matched by its own qualified name, so a member in the wrong namespace is simply not picked up.

The cause is that the namespace literal is not set to our own domain. I am not changing structure. I am changing the one string that appears on every attribute, in every class, in this file and in its sibling files: SubstituteTemplateVariables, both WithCustomTags variants, and whatever else lives under WcfDocumentService. The wrapper names, the Order values, the field names and the field types all stay as they are. The substitution requests' comment warns that renumbering or inserting a member breaks existing clients, so I leave every Order untouched.

The repetition might suggest pulling the URI into a single const string that all the attributes reference. Attribute arguments accept constants, so that would work. It would also be a separate refactor across many files, with its own review burden. The namespace is written as a literal on each attribute everywhere in this service, so I keep that form and swap the value. That keeps each file consistent with its neighbours, and a later cleanup can centralise it in one go.

The real hazard is a missed occurrence. If one member keeps the old URI while its wrapper moves, that member arrives as its default. For the int ids that default is 0, which the handlers treat as "no record", so a missed ContactId or DocumentId would fail quietly rather than loudly. The same goes for a response member like the byte[] Response or the DocumentEntity: the client would see null. So after the edit I search the whole project for the old URI, not just this folder. Other places probably carry it too and still need a look. These include the service and operation contract declarations, data contracts such as DocumentEntity and StringDictionary, any header members on SoWcfAuthenticatedRequest or SoWcfResponse, and configuration or published WSDL. A mismatch between the operation's action namespace and the message wrapper would break routing just as badly.

This is a wire-level change, so any client still sending the placeholder namespace stops matching. Those clients need regenerated proxies against the corrected contract. That is the intended outcome, since our clients already target our namespace.

For tests, I want to serialize each request and response type through a TypedMessageConverter. Then I assert that the wrapper element has the expected local name and our namespace, and that every child element is in our namespace in the declared Order. A round-trip test matters too. It should deserialize a hand-written envelope using our namespace and check that non-zero ids, the CustomTags/CustomValues arrays, the StringDictionary and UiCulture all come through populated. A final check should fail if the old URI string appears anywhere in the assembly's contract metadata.